The project does not build cleanly. Several forms import namespaces and libraries that are missing or unused, and they declare an `uperr` field whose type cannot be resolved. The goal is a compiling project whose forms still keep their error-info field.

In the RECU form, the file imports ICSharpCode.SharpZipLib.Zip, Eol.Wirte_Software and AntdUI. I suspect these references no longer resolve or are not used, so they only produce compile errors. The form also has a public field `uperr` of type `UpdatErrinfo`, but that type cannot be resolved where the file uses it. The PCU forms are in a similar state. They point to `PCUPFileWirteTMS.UpdatErrinfo` and similar nested names, and they import namespaces such as Eol.Language, Eol.Reports, CalveNex and others that probably are not available.

I will drop the dead usings. I could try to bring back the missing assemblies, but the code in these forms does not seem to need them, and restoring them would mean adding more dependencies. For `uperr`, the simplest fix that keeps the field is to declare an empty `UpdatErrinfo` class nested inside this form. In the other forms I change the field to a plain `UpdatErrinfo` and add `using Eol.Class` where it helps. Whether that plain name actually resolves there, and to which type, still needs a look. The same goes for whether anything reads members of `uperr`, because an empty class would break that code. Some places need qualified names, such as `Eol.Class.DataGridView2`, so that they resolve without the removed imports. The check that matters is a full build, plus opening each form to confirm it still constructs.